The POS account link does not build against the accounting library it references. The exporters call the library with names it probably does not define. These are the Firebird server type, the item-loading action and the way the item save reports whether the item exists. So the link cannot be compiled or run, and no export works. The calls should use the names and parameter form the library actually exposes. Login, the database settings and item behaviour should stay as they are: new items are created and existing ones are left untouched.

Every exporter builds its database setting with DBServerType.FIREBIRD before startup and login. The item sync loads each POS item with itemDao.LoadItem(sItemCode, ItemEntryAction.Update). When that gives null it creates the item. It then calls itemDao.SaveData(ItemEntry, out bExist). The library's enum members are probably cased Firebird, and the edit action is probably named Edit, not Update. SaveData probably takes its exists flag by ref. Any one of these mismatches stops the build, which is why the link is unusable. I still need to check the referenced assembly to confirm each signature.

The fix is to rename the calls, not to add wrappers or aliases. The settings, server and database strings pass through unchanged, so connection behaviour should stay the same. The sibling exporter file uses the fully qualified CYDETOR.Data.DBServerType.FIREBIRD in its own setup blocks and needs the same rename, or the build still fails there. Switching to ref is fine because bExist is already set to false before the call, which ref requires. After the call its value is not used. I should confirm that LoadItem with Edit still returns null for a missing code. The comment beside it depends on that: a null result means "does not exist yet" and existing items are left untouched. If Edit behaved differently, existing items could be overwritten or missed.

A test should check that the project compiles. It should also run one item sync against a test database: an unknown code creates the item with its base UOM, and a known code is left unchanged. Login should still succeed with the Firebird setting in each exporter.